When a player picks an entry from the target navigator's select list in a match, the tree navigator's target description should change to that entry's name. Today no test covers this, so the link between the two navigators could break unnoticed.

The in-game test that equips an item, uses a skill and mutes a player runs against a live GameServer through a PlayerSession, driving the UI by tapping node paths. It never touches Ingame_TargetNavigator, so nothing checks that choosing a target there updates Ingame_TreeNavigator/targetDesc. I am folding this check into the start of the existing match scenario rather than writing a separate test. That reuses the Match setup and server, and the test gets a new name that lists what it now covers. Other files probably change too, and whether the navigators are really linked still needs a look there.

For the check, the test taps Btn_Select, reads Label_Name of the first SearchItem_01 from the "show" output with a regex, and then taps that item. The name must be non-empty, or the later match would be meaningless. The test then waits up to 5 with Until for targetDesc to show ": name". The regex assumes the show output format, which I should confirm.